In the map editor, a held stroke leaves stale button records behind when the finger lifts, so later touches can misfire. A second touch controller can also break the first one when it is destroyed. Releases should clear the finger completely, and duplicate controllers should go away harmlessly.

Today, when a finger lifts, MultiTouchButtonController looks up the first record in listButtonsPressed for that fingerId, sends buttonUp to its button, and removes only that entry with RemoveAt(index). Pressing adds a record every frame, though, so a stroke held across frames leaves every later record for that finger in the list. I'll use RemoveAll on the fingerId instead. That clears them all at once, and it is simpler than walking the indices. The first record is still the one whose button gets buttonUp.

OnDestroy currently sets instance to null without checking anything. A duplicate controller that destroys itself would therefore wipe out the live singleton. I'll clear instance only when it equals this. The game-side TouchController probably needs the same check, which I'll still confirm.

In the editor test, I'll add a second TouchController, make a two-cell stroke, and then assert through reflection that listButtonsPressed is empty after the up event. The painted tiles should still be A.